Running the backup more than once, or retrying failed files, misbehaves. Each call makes every task forward its file, start and stop events again on top of earlier calls, so listeners see duplicates. The wait between retry rounds is far shorter than the configured value suggests. Retried files are not copied from the task's source into its snapshot under the target, with the task's settings. A task's counters and failed list also carry over between runs. Repeated runs and retries should behave like a single clean run.

Today the backup method subscribes task_OnFile, task_OnStart and task_OnStop to every task on each call. It never unsubscribes, so a task backed up by several calls forwards each event once per call. The simplest fix is to unsubscribe the same handlers just before subscribing them. Removing a delegate that was never added is harmless, so the first call still works. That is less invasive than tracking which tasks were already wired up.

The retry loop has two problems. First, Thread.Sleep(TimeBetweenRetry) treats the value as milliseconds, while the setting is probably meant in seconds, so I multiply by 1000. Second, the retry task gets only the failed paths as Includes. It has no SourceRoot, TargetRoot or copy options, so it cannot walk the right source or write into the right snapshot. I copy over SourceRoot, TargetRoot, FullBackup, Recursive, CopyACL and CopyADS. I set CurrentTargetRoot from task.LastTargetRoot so the retry links against the same previous snapshot. The shared ExecutionStart, the "show" timestamp, still names the same snapshot folder. The Failed entries look like full source paths, so I turn them into paths relative to SourceRoot before adding them as includes. I still need to check that this is the form Includes expects.

In the task class, the counters and Failed are instance state that a second DoBackup adds to. So I reset cntFailed, cntSuccess, cntIgnored, cntDirs and Failed at the start of DoBackup, next to PrepareBackup. Otherwise the rebuilt Failed list and the counts mix rounds. Tests should check four things. Calling the backup twice gives one OnFile per file on the second call. A retried file lands in the same snapshot folder under the target. The counts reflect only the latest run. The retry delay scales with TimeBetweenRetry.